Several navigator tree behaviours are fragile and none of them has a test. Shift-selecting a part while nothing is selected should select that part. Pressing Right repeatedly on a leaf should leave the selection where it is. "Move to top" should make a part the first among its siblings. Pasting a cut part at the top level should finish the paste, leaving the part as a root node. Script menu items meant for another popup context should stay hidden when several parts are selected. On the category list, removing a category should keep the user's order for the rest. All of these need regression coverage.

These are interaction behaviours, and each one is easy to break again without noticing. So I want every one of them written down as a test that drives the control the way a user does. The existing navigator tests already give me what I need. Feed(form) builds a populated NavigatorUsrControl. SelectPart, SendKeyDownEvent and ShowContextMenuOnPos stand in for mouse, keyboard and context-menu input. Click fires a popup item by name. I'll reuse these helpers and not reach into internals, except where no public surface exists.

Most of the cases are simple. For shift-select, I clear the tree selection, call SelectPart("A", kShift: true), and expect exactly A. This is the edge case where there is no anchor to extend from. For the arrow case, I select B and send Right twice. The second press probably lands on a node with nothing left to expand, and the selection must still be only B. For move-top, I open the menu on B, click popupItemMoveTop, and check that B's node index is 0. This assumes B has siblings ahead of it in the fixture, which I should confirm.

The paste case needs the host's part of the cycle. I mark A1 as cut through SetCutCopyOperation. A1 is probably a child of A in the fixture. Then I hook TreePopupMenuCmd the way a real host would: on PastePart it deletes A1 and re-adds it with a null parent. After clicking popupItemPastePart, A1 must be a root node. That shows the control finishes the paste when the target is the top level and does not leave it half done. For the script items, I add a LuaMenuItem whose context is PopupMenuContext.Tree, open the menu on A and B together, and expect its Visibility to be Never. The popup menu is only reachable through the private popupMenu1 field, so I use reflection there. That is acceptable in a test, though it is brittle if the field is ever renamed.

The category case goes in its own test class. I add A, B and C to a CategoriesUsrControl. Then I mimic the host moving C to the top through UpdateItem, remove B, and assert that the original C and A objects now carry indexes 0 and 1. If the control worked from insertion order and not from the updated indexes, this would catch it. Whether RemoveItem really re-indexes the caller's objects, and not copies of them, still needs a look in the control itself.